Every single-player level builder (the boss level, the room, the story levels) repeats the same block that sets up the Template loader and the level properties: three times, their display strings, the next level and the fade-in. I want that shared start written once. Each level should then state only its times and its next level, with no change to what the levels contain.

BossLevel today creates the TemplateLoader and fills LevelProperties by hand. It sets times 10, 15 and 25, the strings "0:10", "0:15" and "0:25", next level "BossLevel", and a fade-in curve of Curve(0f, 1f, 0.5f, 0f). Room and StoryLevel carry near-identical copies that differ only in the numbers and the next level name. Because the display strings are typed separately from the floats, the two can drift apart. I'll pull the block into one helper that takes the three times and the next level name, and build the strings from the floats. That makes drift impossible instead of just unlikely.

The edge is the string format. Formatting with "00" must give "0:05" for Room's 5 and "0:08" for the story levels' 8. Times of 60 or more would print wrong, but none exist here. StoryLevel keeps its clamped-index next-level lookup and passes the result in. A test should check that every level's LevelProperties matches the old values exactly, strings included.